Several money screens show wrong or empty figures. In the invoice list (IfaList), the per-row date, tax, base and kind columns and their totals in the sum bar come out empty or zero, unless code fills them by hand row by row. Opening an invoice from the list (IfaEkran) shows a tax base of zero for every rate. Marking a cash invoice or a regular-supplier entry as paid does not record the amount as paid or close the invoice. An auto-generated rental invoice line has no unit price. All these figures should be correct, because people read and print them.

The invoice table wrapper sets up the VRSTA, RACUN and KOMENT lists and adds a plain `_IDVRD` column for the list filter. The list procedure IRAZDJELA1 returns DVVRDOK, DVDATED, DVBL and DVPOR. The form then copies them by hand into `_IDVRD`, KIBVP, KIPOR and KIOSN in a loop, and it computes KIOSN with Convert.ToDouble. No column is bound to the invoice date at all. The sum bar built by SumEditBox finds its NumEdits by the names of the amount columns. Those columns are untyped or filled only after the bar is built, so the totals stay empty. I want the table itself to carry these values. I'll declare DVVRDOK, DVDATED (DateTime), DVBL and DVPOR (double) up front, and make `_IDVRD`, DVdat, KIBVP, KIPOR and KIOSN expression columns, with KIOSN as KIBVP-KIPOR. The list form then needs only IRBR and the per-kind DVBLn fields. The sum bar sees real double columns, and SumEditBox can fill the sums right away.

There is one difference from the hand copy. It turned a DBNull DVBL or DVPOR into 0, but an expression column passes the null on. The loop also still calls Convert.ToDouble(DVBL), which would fail on DBNull. I still need to check whether the procedure can return nulls for these fields.

For paying, the table gives PLACENO a default of 0.0 and ZATVOREN a default of 0. The checkbox for a cash invoice or regular supplier proposes `true`, but the amount actually paid is what the table needs to hold. I'll hook ColumnChanging on PLACENO. When the proposed value is exactly true, it becomes the row's IZNOS, and ZATVOREN is set to 1. Any other value, such as a typed partial payment, passes through untouched. Handling it in the table rather than in IfaUpis means every screen that binds PLACENO behaves the same way.

For the invoice view, the list's double-click currently builds a long inline SELECT against IFA and KUPCI. It aliases PDV, PDV13 and PDV5 to the names IfaEkran binds. I'll move that into a small wrapper over the IFAEKRAN view, keyed on IFAID, so the form just passes DVIDDOK. The tax-rate table's OSNOVICA is currently a SQL constant 0, which is why the base shows zero. I'll drop it from the SELECT and add it as an expression: VPOREZ*100/POREZ when POREZ > 0, else 0. The guard covers zero-rate rows. The column now sits at the end of the table instead of between VPOREZ and POREZ. Anything that reads it by position needs a check.

For the invoice lines, VRacline has both a string `Cij` and a double `Cijena`. IfaFakAuto wrote "0.00" into Cij, so Cijena stayed 0. I'll remove Cij so only one price column is left, and IfaFakAuto will set Cijena from Iznos. Any other remaining use of "Cij" would now throw, so I need to search for it.

Tests should check the following. A list row with 351 total and 51 tax shows KIPOR 51, KIOSN 300 and the right DVdat. The sum bar's KIPOR equals the column sum. IfaEkran shows a base of 200 for the 13% rate. An IfaUpis entry for a regular supplier saves PLACENO equal to IZNOS, 124, and ZATVOREN 1. An IfaFakAuto line carries Cijena 200.